The UI tests only cover project work and the default folder. They never check what the user sees at start-up: the splash, then the main form on its start menu. They also leave out two commands of the Info menu. "info" should show the splash with the program's name and version and keep it open until it is clicked, not close it on the start-up timer. "language" should switch the captions at once, both to English and back to Italian. Without tests, these can break silently, so I want all three behaviours covered as the user meets them.

Today the DefaultFolder_IsProposedByTheNextNew test reaches an Info-menu command in a roundabout way. It looks up the private uiCommandManager_CommandClick on MainForm by reflection. It then invokes it on Ui.Form inside Ui.Do, passing a CommandEventArgs that wraps a UICommand with the key, and answers the dialog with a handler. I need two more commands, "info" and "language", so I will move that reflection into a small private helper, Command(key, answers). It pairs with the Click and NewProject helpers, and the default-folder test will call it too. A public entry point on MainForm just for tests is the other option. I don't want one: the event handler is what the menu really runs.

The start-up check only works if the helper starts the program the way a user does. The Ui helper is changing to run Program.Main on its own UI thread, after clearing the language kept in the user ini. Each newly visible form's name goes into Ui.Shown, and the main form's entry carries the title of its first tab. So the first test only asserts that Ui.Form exists and that Shown is exactly "Splash", then "MainForm: Menu iniziale". Italian is the expected language because the ini holds none. For Program.Main to find its string table under the test runner, LanguageManager.InitLanguage has to take the calling assembly rather than the entry assembly, which under a host belongs to the host.

The info test is about timing. The splash at start closes by itself after about two seconds. When opened from Info it should stay until clicked. My answer handler returns false for any form that is not a Splash. It keeps returning false for the first 25 calls once the Splash is up, since it counts calls made while the Splash is open. It also relies on being called again and again, probably on each 100 ms tick of the Ui timer. That puts it past the two seconds, so reaching the splash then shows it did not close on its own. Only then does it read labelName, labelVersion and labelStatus. It clicks labelName by invoking the protected Control.OnClick, and returns true. If the splash closed early, the handler would never answer and Ui.Do would fail. The expected texts are "TiIntMM", "Versione 1.0.0" and an empty status.

For language, a handler waits for ChooseLanguage, selects the item in listBoxLanguages and presses buttonOk. I read uiButtonExit's text through Ui.Get so it happens on the UI thread. The test checks for "Exit" after picking English and "Esci" after going back to Italiano. Switching back matters because the tests share one form and one ini, and later tests expect Italian captions.

The new tests need System.Linq for the Select over the label names. Beyond that, the default-folder test should behave as before, only shorter.